Disposing the CELL50Lib event provider for _DCell2000Events does not clean anything up. Its Dispose only suppresses finalization. Every handler still subscribed keeps its cookie advised on the COM source, and the connection point stays held until each handler is removed one at a time. Callers that dispose the provider expect the subscriptions to end there. Disposing should unadvise every handler still attached and release the connection point. A later subscription should then work again as if the provider were fresh.

Today the provider keeps one list, m_aEventSinkHelpers, and one connection point, m_ConnectionPoint, shared across all events. Init sets both together. The remove_ methods clear them together when the list's Count reaches zero. Dispose touches neither. It only calls GC.SuppressFinalize, so any helper left in the list keeps its cookie advised with the COM source, and the connection point is never released.

I want Dispose to mirror the teardown that the remove_ methods already do, but for every helper at once. Under lock (this), as the add_ and remove_ paths probably do, I check m_ConnectionPoint for null. If it is set, I call Unadvise with each helper's m_dwCookie, set the list to null, call Marshal.ReleaseComObject on the connection point and clear m_ConnectionPoint. Clearing both fields keeps the add_ null check on m_ConnectionPoint and the remove_ null check on m_aEventSinkHelpers in agreement, so the next add_ goes back through Init. The null guard also makes a second Dispose, or a Dispose with nothing subscribed, do nothing. I am not trying to route this through repeated remove_ calls, because those search by delegate and would do needless work. The comments at the top of the file and in Init also need to mention Dispose.

A test should build the provider around a managed fake that acts as both connection point container and connection point, and hands out increasing cookies. It should add the same handler twice, dispose, and assert that both cookies were unadvised in order. ReleaseComObject will probably throw on a managed object, so the test should tolerate an exception from Dispose.